When the game result dialog appears more than once in a session, pressing its exit button sends the exit message (607) once for every time the dialog was shown, not just once. The server should get a single exit, however many times the dialog has appeared.

In MatchScene, each time the result dialog is set up, script2.exitBtn.onClick gets another listener that calls CloseAppAction. The same dialog instance is probably reused, so after a second showing the button holds two delegates. One click then runs CloseAppAction twice, and that probably sends 607 twice. The plain fix is to clear the button's listeners before adding the one for this showing. I prefer that over a guard flag inside CloseAppAction. A flag would hide the stacking without removing it, and it would also block a real second exit if one is ever needed. RemoveAllListeners does assume nothing else has put a listener on that button. I should check that before relying on it.

The test extends the race scene case that already waits for the dialog to close. It sets the readings back to zero so the dialog shows again, clicks ResultExitBtn, and waits for Engine.QuitRequested. It then sleeps briefly so that any extra frame has time to arrive, and asserts that Count(stage, 607) is exactly one.